When a player is loaded from a save, their upgraded plugin weapons such as BowHelOath keep stale item data. That data does not match the registered item, so stats and behaviour can be wrong. Saved weapons should be pointed at the registered item data once per loaded player. Items that arrive later must not be touched.

A saved weapon comes back as an ItemData whose m_shared is a separate object. The registered prefab in ObjectDB has its own m_shared, so the loaded copy does not pick up the registered definition. I plan a Harmony postfix on Player.Update. It skips the work when ObjectDB.instance is null, calls UpgradeItemState.RebindWeapons for the player, and records the player's instance ID in a set so this runs only once per player. Rebinding on every frame would be wasteful. It could also overwrite items that later come in through Inventory.AddItem, which already has its own patch. The once-per-instance gate is the point of the design.

The test starts the host and builds two stale copies of BowHelOath, each with a fresh SharedData. It adds one copy before a frame and the other after it. It then checks that the first copy now shares the registered m_shared and the second does not. BowHelOath also goes into the prefab/source table so that its registration is checked too.